In the client network animator helpers, the methods that queue int, float (with and without damping) and string parameter changes all name their local parameter object `newBool`, apparently carried over from the bool setter. This is misleading when reading or debugging these code paths, because the name says the wrong type. The local names should match the parameter type each method handles. Behaviour must stay exactly the same. This is a readability cleanup, so future edits to these setters are less error-prone.

Each setter in this class builds an `FN_ClientNetworkAnimatorParameter` with `parameterHashKey`, a `type` from `NetworkAnimatorParameterType`, and the matching value field, then passes it to `SetChange`. The int setter, both float setters and the string setter call that local `newBool`. In the damped float setter it is set alongside `parameterDeltaValue`. The name is simply wrong for these types. I expect it spread by copy-paste from the bool method. Nothing depends on it, since it is a method-local variable, but anyone scanning for the IntType or StringType paths has to look past a name that suggests a bool.

I rename the local in each method to match its type: `newInt`, `newFloat` for both float overloads, and `newString`. I also update the `SetChange` call in each method to use the new name. I am deliberately not pulling the construction into a shared helper, even though the methods follow the same shape. The initializers set different value fields, and the damped float sets extra ones. A factory would add indirection for little gain and would turn a pure rename into a behavioural refactor. The early-return guards, the initializer contents and the comment about sender-side delta time stay as they are.

Because these are locals, no other file needs to change, and no serialization or network format is affected. There is no new behaviour for a test to pin down. Existing tests, if any, that check these setters queue the correct type and value through `SetChange` should pass unchanged. Compiling the project is the real check that every reference was renamed consistently within each method.